In the method that starts analytics activities, the local holding the started activity is named `ret`, which says nothing about what it holds. Rename it to a descriptive name so the replay and return logic reads clearly. Behaviour must stay exactly as it is.

Right now the method starts an activity in one of two ways. If there is no ambient `Activity.Current`, `s_IsInitialized` is set and `CorrelationId` is not default, it calls `Source?.StartActivity` with an explicit `ActivityContext` that carries the correlation trace id. Otherwise it calls `Source?.StartActivity(name)`. The result is stored in `ret`. When that is non-null and `s_SendEventBeforeInitialization` is set, the method takes `s_ReplayLock`, checks the flag again, and either returns early or clears the flag before replaying the queued events. It returns the local at the early exit and again at the end. The name `ret` only describes how the value is used, so I want to call it `activity`, which matches its type and role.

This is a pure rename. All three uses have to change together: the null check, the early return inside the lock, and the final return. The conditional, the lock, the double-checked flag and the replay stay exactly as they are. No test needs to change. Existing tests on correlation-id parenting and on the events being replayed only once should still pass unchanged.